The layer "more" menu actions still use the old icon names and still send analytics as generic actions in the adjust workflow of the advanced panel. The unlock-transparency option, like the other layer actions, should use the current layer icon and report as a click in the layer operations workflow of the panel, so that the events group correctly.

Right now the unlock-transparency option takes its image from APPICONS.APPICON_LAYER_LOCK_TRANSPARENCY. Its action builds an AnalyticsViewDataModel with AnalyticsEventType.Action, AnalyticsSubcategoryType.AppSubcategory and AnalyticsWorkflowType.AdjustWorkflow, and sets UIViewType to AdvancedPanel. That tags a layer-menu click as a generic app adjustment. The comment in the code says these fields are meant to match the other layer actions, so the events can be grouped. That means I have to move every layer menu action together, not fix this one alone.

The lock-transparency option uses the same icon. I'll point both at k_LOCK_UNLOCK_TRANSPARENCY_LAYER. For analytics I'll use Click, Layer, LayerOperations and Panel. The other layer actions need the matching updates: lock, unlock, set and release reference, and delete. Some of those also need the new names LayerType.group and LayerTarget.rasterMask. The label, the AutomationId and the UnlockLayerTransparency bridge call stay as they are. Any test should check that the four analytics values reach the bridge unchanged, and that the AutomationId keeps the same name.